Callers of the clDatabase search API name the same comparisons, group operators and ordering options in several different ways, so the same "equal", "greater than or equal", "OR" or "no ordering" idea has a different name depending on which list class you read. The search enums are being settled on one naming scheme. The event list's query builders need to follow it so the project keeps compiling against the library. Every find type must produce exactly the same query as today: the same date window, filters, OR grouping, join condition and ordering.

The event list builds its queries by calling AddSelectParameter and AddSelectGroup on the shared database object. Before the Select Case, both date-range methods add an inclusive DatePosted window using GreaterThanEqualTo and LessThanEqualTo. The individual cases then add equality tests with ParamTestEnum.Equals. DebtLettersByEntityList opens group 1 with LogicalOperationEnum.OperationOR and passes OrderCriteriaEnum.NoOrder for its three Action tests. The join-based cases add the raw condition "ResidentEvents.DatePosted > Entities.DateClosed" as ParamTestEnum.Expression. None of this logic is wrong. The problem is that these member names belong to one of several vocabularies used across the callers.

The other list classes make the inconsistency plain. The transaction list uses LogicalOr, LogicalAnd and OrderCriteriaEnum.NotSet. The PRITANIX list uses EqualTo, GreaterThanorEqualTo, ParamTestEnum.None and LogicalOperationEnum.[Or]. The invoice list uses ParameterValueEqual, ParameterValueGreaterThanEqual and ParameterInList. The library is being converged on a single set of names: Equal, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, InList, NoTest and Passthrough for tests; OrOperation and AndOperation for groups; and None for ordering. Once the enums carry only those names, the old spellings here probably stop compiling, so this file has to move with the rest.

I am doing a pure rename at each call site, not adding aliases back into the enums. Aliases would let every vocabulary survive, and that would defeat the point of settling on one. I also will not rewrite any query logic while I am here. Argument order, the False flag and the group number 1 on the Action tests stay exactly as they are. So do the Ascending ordering on the ByID and All EventID parameters, the InList use for the entity id strings, and the AddJoinParameter calls. Only the enum member names change.

The mapping needs care in a few places. Expression becomes Passthrough. I need to confirm that Passthrough still emits the field text verbatim and ignores the 0 value. Otherwise the DateClosed comparison in ByActionAndEntityList and DebtLetterReprinting would turn into a parameterised test and either break or filter wrongly. NoOrder becomes None, and I should check that None is the value that adds no ORDER BY term, so the OR group does not start sorting on Action. The date bounds must stay inclusive on both ends, so GreaterThanOrEqual and LessThanOrEqual have to mean exactly what the old members meant. The comments above the cases describe behaviour, not names, so they stay accurate.

The other list classes need the same treatment, and some are already being updated alongside this one. Any other remaining caller still needs a search for the old member names. Where an old name maps to a member whose meaning might differ, that call site deserves a closer look rather than a mechanical swap. I should also check that the numeric values of the renamed enum members did not shift, in case anything persists or compares them as integers.

A test should pin the generated SQL and parameters for each find type against what the old names produced. That means checking the inclusive DatePosted bounds, ascending EventID ordering for ByID and All, and the three OR-joined Action tests in group 1 combined with the EntityID InList outside the group. It should also cover the verbatim DateClosed condition with the join, and the three equality tests in ByEntityIDActionAndDatePosted. Results for a fixed dataset should come back identical, including ByID returning nothing for an event posted outside the window.